The game test harness can only put text files into a test game's Assets, or a copy of a stock blank file for a given extension. Minigame tests such as the exchange puzzle need a real image whose pixels are known, so that after the pieces are cut and swapped a test can check which part of the picture each piece shows. Tests should be able to hand the harness raw bytes for any asset path and to build a small PNG in code with predictable colours, without committing image fixtures. Existing text and blank cases must keep working.

Right now `Game.Start` takes pairs of path and text. For each pair it works out a blank file under tests/Game.Tests/Data named "blank" plus the extension, and calls `Write`. `Write` takes a text and an optional `copyOf`. When `copyOf` is set it does a `File.Copy`, and otherwise it writes the text. `Copy` uses the same route with a null text and the source file. So there are two ways to get a file into a test game: a string the test supplies, or a fixed file on disk. Neither lets a test supply bytes, which is what an image needs.

I want one content parameter of type object. A string gets written as text, and a byte array gets written as bytes. For null, `Start` reads the blank file's bytes itself, so a null entry still means "use the blank". `Copy` reads each source file's bytes and passes them through as well. That lets me drop `copyOf` and its second branch. I prefer this to adding a separate bytes overload of `Start`: tests can mix text scenes, generated pictures and blanks in one call, and every path into `Write` goes through one function. Existing callers pass strings or null in the second slot. Those should still bind to the new (string, object) element type, though I should build the existing test files to confirm the null case still infers cleanly.

For the picture, I don't want a binary fixture whose contents a reader can't see. I'll write a small PNG encoder in the helper. It makes an 8-bit RGBA image where each cell is 20 pixels square. Each cell's colour is (column * 50, row * 50, 0) with full alpha, and rows are counted from the top, since PNG stores the top scanline first. Each scanline starts with filter byte 0, the raw stream goes through `ZLibStream`, and the chunks are IHDR, IDAT and IEND. Each chunk gets its length, then its type plus data, then a CRC-32 over type plus data, computed bitwise with the 0xEDB88320 polynomial. A little big-endian helper covers the lengths and the dimensions. That is enough for Unity's image loading to accept the file, and it needs `System.IO.Compression`.

There are some edge cases. The colour is cast to byte, so above six columns or rows the channel wraps past 250. The tests use two by two, so that's fine, and the comment states the formula. Unity's `GetPixels` starts at the bottom-left, but every cell is uniform, so sampling pixel 0 of a piece still gives that cell's colour. Rows counted from the top therefore match how the puzzle lays out pieces from `puzzlePosY` downward, provided the loader doesn't flip anything. The exchange puzzle test will show whether it does. The CRC must run over the type bytes as well as the data, or the PNG is rejected.

Outside this helper, the minigame tests that use it need writing. The main one is the exchange puzzle: it loads `Resources/Puzzles/picture.png` from `Game.Picture(2, 2)`, solves the puzzle, and checks that the top-right piece has red 50/255 and green 0 while the bottom-left has green 50/255. Any other tests that pass blanks or text through `Start` should keep running unchanged.

The tests should pin down three things. A byte payload reaches disk unchanged. A null payload still produces the blank file for its extension. And a generated 2 by 2 picture, once loaded and cut into pieces, gives each piece the colour of its own cell. That last check also covers the encoder, since a malformed PNG or a wrong row order would show up as the wrong colour or as a failed load.